Enemy movement and tile clearing are off. On screens that aren't the reference size, an enemy's bounce check looks a different distance ahead than the enemy actually moves. Its cleared tiles also come from its truncated tile corner, not its real centre. Player 1 also starts one column past the right border. Bounces, trail clearing and spawn positions should match where things really are, at any screen size.

In UpdateEnemy, the look-ahead position newPos is e.Position plus delta times e.Speed times screenSizeRatio. The comment there notes that the actual move is not scaled. So on any screen where screenSizeRatio isn't 1, the bounce test probes a point nearer or farther than the step the enemy takes, and collisions come early or late. I'm removing screenSizeRatio from the probe so it uses the same delta times e.Speed as the move. I'm not adding the ratio to the move instead, because positions are in tile units and enemy speed shouldn't depend on the display. The four ClearTile calls cast e.Position.X and Y to int before offsetting by 0.25. They sample around the tile's corner rather than the enemy's centre, so the wrong tiles get cleared near tile edges. Dropping the cast puts the four samples at the corners of the half-tile body around the real centre.

In the player setup, case 1 places player 1 at X equal to level.Width, one past the border column Width - 1. I'll move it to Width - 0.5 so it sits at that column's centre, like the Y value's + 0.5. Tests should check that enemies bounce at the same spot for different screenSizeRatio values. They should check that an enemy straddling a tile boundary clears the tiles it overlaps. And they should check that player 1 spawns inside the level bounds.